When a client joins a hosted game, it receives the state of every existing building, but that state does not arrive intact. Health, max health, experience and regen come out altered on the receiving side, and the packet may fail to apply at all. A joining player should see each building exactly as the host has it. Otherwise the two sides start the match out of sync.

Today the building serializer writes MaxHealth before Health and then writes the Armor field. The side that applies the state works key by key. The armor key adds the amount to building.Armor and calls SetArmor, which stores a float into Armor. The health key sets health from Health() and then max health from the new Health(). On top of that, Armor has no clear counterpart among the stats the rest of the game tracks, so it is probably not carried across faithfully. The write order and the apply logic have drifted apart, and a round trip no longer preserves values. I'm fixing this at the source rather than adding a special case. I'll write Health, then MaxHealth, then Attack. The apply step for those keys will use MaxHealth and Attack, and SetArmor and BaseArmor will route through Experience as a long. Other readers of Armor or BaseArmor still need a look.

For the test I'm reusing the existing loopback online test. In a single process, the roster the host sends lands back on the host's own buildings, so a faithful packet must leave their stats untouched. I'll snapshot Health, MaxHealth, Experience and Regen for every building before the client connects. After connecting, the client calls RequestRoster, as a real session does once it has the map. I'll check after the host-to-client log round trip, so the roster has probably been processed by then. The test asserts two things: no client log line starts with the packet-failed prefix, and the first stats.Count buildings match the snapshot. I limit the comparison to the snapshot count because the test later places a new building.